Every test run leaves a pile of "game-test-…" folders in the temp directory: the Player's working folders, which the test classes create, fill with saved records and never remove. Over many runs they add up and clutter the machine. After each test, the folders it made should be deleted, and so should the shared saved game that StartTests builds once for the whole class.

Right now StartTests and several other test classes each carry their own NewFolder or Saved/Returning helper. Each one builds a path under Path.GetTempPath(), creates it, and hands it to the Player. Nothing ever deletes it. I want a single place that knows about every folder, so I'll route these helpers through new PlayerRun().Folder and have PlayerRun record each folder it creates. A base class, PlayerTests, then takes the list's count when a test instance is constructed. xUnit disposes every test-class instance, so in Dispose the base class deletes only the folders added since that count and trims the list back.

StartTests needs one extra step. Its SavedGame fixture makes its folder before any StartTests instance exists, so that folder sits below every instance's starting count and never gets swept. The fixture has to own it: SavedGame becomes IDisposable and deletes its Folder recursively when the class is finished. The entry stays in the shared list, but that is harmless because each test deletes only entries from its own count onward.

One thing still needs a look. The list is a plain static List, and FightTests sits outside the servers collection, so it may run alongside the others. A test should check that after a test finishes, its folders are gone and folders from other tests are untouched.